Clean up small readability issues in MovePieces. Two comments above the online undo calls misspell "parameters" as "prameters". WinConditionforPlayer wraps its return expression in redundant parentheses. Tidying these makes the code easier to read and search, with no change in game behaviour.

MovePieces has two places where, in an online game, it records undo parameters before calling OnlineTurnController.Instance.UndoRpcCaller with piece.belongRow and target.FinalRowID. Both carry a comment reading "undo prameters". The typo is harmless but shows up when someone searches for "parameters". WinConditionforPlayer returns whether PieceKeeper.GetCountOfPlayablePieces(i) equals zero. The extra parentheses around that comparison, with a stray space inside, add nothing.

I'll fix the spelling in both comments and drop the parentheses, leaving the comparison exactly as it is. That is cleaner than also renaming WinConditionforPlayer to fix its casing. A rename would force changes at every call site, probably in other scripts, so it's a different kind of change. Behaviour stays the same: the undo row IDs, the RPC call and the win check are untouched. Nothing here needs a new test; existing tests or a play-through covering online undo and win detection should keep passing as before.